When a create/register runs in a scope that is both local and remote, a failed web-service call makes the caller get an error. The object is already saved locally and flagged for the next sync. So the caller should get the successful local result, not a failure.

Today, when the scope is local, the code marks the object with locallyModified and registers it in the cache. The result comes through a callback into registerResponse, which is declared inside that local block. If the remote register call then fails, the code always sends the remote failure to the caller with a "Failed to register" message. In a combined local+remote scope that is misleading. The object stays in the cache, flagged locally, and the next sync will push it.

The fix is in the remote failure path. When scope.IsLocalOperation() is true, I dispatch the local registerResponse and return, and I leave the purely remote case as it is. For that, I have to move the registerResponse declaration out to before the IsRemoteOperation branch, so the remote callback can see it. In a purely remote scope it stays null, but it is only read when the scope is local. That makes it worth checking that registerResponse is always set whenever IsLocalOperation() is true. A test should use a combined scope, make the remote call fail, and check three things: the callback gets the Completed local response, the object is still locallyModified in the cache, and remote-only failures still report the error.